The Gatya test scene's regular draw has only one cat and nothing in its "up" table. Because of that, there is no way to check what a draw does once that cat has reached its skill limit and dropped out of its table. The scene should give the regular draw an up cat. The up cat should not change ordinary draws. When the normal pool is empty, a draw should hand out the up cat instead of failing.

Today the scene builder calls Draw, which makes one cat under "normal" and leaves "up" empty. The regular draw's GatyaData goes straight into the manager's _normalGatya field. So when the regular cat is pushed to its skill limit, its normal table empties and the draw has nothing else to give. The rules for that case can't be tested here. I will keep the regular draw in a local. I will put a GatyaNekoData named "Neko" under its "up" child, with _nekoID set to a new UpCat constant. Then I wire it into _normalGatya as before. I am not adding an up-cat parameter to Draw, because only this one draw needs it. The per-draw setup stays where it is. I probably need to check that Draw always makes the "up" child so that Find doesn't return null. Per the comment, the up chance is 0, so the up cat should come only after the regular cat is out. Tests that expect the regular cat should be unaffected, but that is worth confirming.

The scene alone does not fix the draw. GatyaData also has to recompute its normal and up full flags after building the personal table. Each select path then has to fall back to the other pool when its own pool is full. The test should bring the regular cat to its skill limit and draw once. It should then check that the cans are spent, the up cat becomes usable, the up table count drops to 2, normalFull is set, and no exceptions were thrown.